The retrieved-VAT-returns report can print a return only from a single return's own window. A user who retrieves several returns across one or more registrations has to open each return and print it one at a time. The report should let the user select all listed returns and print the selected ones in one action. Each return should get its own PDF under the Printouts folder. This matters for agents and firms that keep paper or PDF records for many returns per period.

In the HmrcRetrievalTests scenario, the report form lists successful retrievals in lvSucc. The test double-clicks one row to open a return, exports to Excel, and closes the form. Later it asserts that exactly one PDF named "VAT Return " plus the first registration's VRN exists in the Printouts folder under Properties.AppDataPath, and that this PDF contains the "(£4,000.00) Tj" text. That single file comes from printing inside the opened return's window. The report itself cannot print, so batch printing needs "Select All" and "Print Selected VAT Returns" actions on the report. It probably should reuse the same per-return printout routine the viewer uses, so the PDFs are identical in layout and naming. A separate report-style printout would give a different format.

For the test, I click "Select All" and then "Print Selected VAT Returns" before "Close". The Listed assertion already shows three successful returns: two quarters for the first company (£300.00 and £700.00) and one for the second (£60.00). With the viewed return printed once from its window and all three printed from the report, the first VRN should have three PDFs and the second VRN exactly one. Two of the first VRN's files should contain "(£4,000.00) Tj": the one from the viewer and the report's copy of the same quarter. The third file is for the other quarter.

There are some edge cases. Printing the same return twice must not overwrite the earlier PDF, so file names need something unique beyond the VRN, which the "*" pattern allows. Rows in lvFailed should not be printable. Printing has to work for returns that were never opened, so the data must come from what was retrieved rather than from an open viewer.